When someone is signed in with a free account, or a paid account whose licence date has passed, and runs a paid-only command (for example TCAZ_SSQPROF_TEMP), the command does nothing. It shows no message and writes no file. It looks broken.

The user should be told plainly that the option needs a current PREMIUM account, because the account is free or the licence has expired. Nothing should be added when no one is signed in, since the login prompt already covers that case. An up-to-date paid account should see no interruption. The tests should pin down all three cases.

Right now `ToolcazAccountIsPremium` returns false with no feedback when a session exists but the account is not a current paid one. Every paid command that asks it just stops. The user sees nothing happen and has no way to know the cause is their account. It is not a fault in the drawing or the input. The no-session case is different. It returns false before anything else, and the login gate is what prompts there, so I don't want a second message stacked on top of it.

I'll put the notice inside `ToolcazAccountIsPremium` itself rather than in each command that calls it. Adding it to every caller would scatter the same text around and make it easy for a new command to forget. In the check, every paid command gets it at once. The message goes through a `MessageBox` with a fixed title and text covering both reasons, free or expired, because the check treats them the same. It fires only after the session check, so a signed-out user still gets just the login form, and a valid paid account sees no box at all.

The tests now have to cope with a modal box appearing during a plain boolean check. The existing `IsLogin` helper already hooks `Application.Idle` to close any open form and report whether one was shown. I'll generalise it into a `Gate` helper that takes any `Func<bool>`. `IsLogin` becomes a one-line wrapper, and the premium check runs through the same helper.

The assertions are then exact. With no session, the premium check returns false and shows nothing. With a valid paid session, it returns true and shows nothing. After setting the licence date to yesterday, it returns false and shows something. The old step that switched to a free session inside that test becomes its own test, which runs TCAZ_SSQPROF_TEMP through `TestHost.Run`. That test checks the output carries the message line with the "Licencia TOOLCAZ" title and the PREMIUM text. It also checks no "[Archivo]" line appears, so the command really stopped and didn't write a file. The host probably prints message boxes in a "[Mensaje] title: text" form. I still need to confirm that prefix matches how it renders them.